Cloning an ImageGrabSettingsFile today keeps only the resolution, dwell time, frame count and file name. Every other grab option is lost in the copy, including DCI strategy, reduced area, histogram stretch, line integration and drift correction. Clones should carry every setting and have their own drift correction and raster definition objects. Cloning through the ICloneable interface should also give a full file clone.

Right now ImageGrabSettingsFile.Clone is declared with 'new' and builds the copy through the constructor overload that takes the settings and FileName. As its own comment says, only resolution, dwell, frames and the file name come through. The rest of the options take defaults. The class doesn't list ICloneable itself, so a call through the interface probably lands on the base Clone and returns a plain ImageGrabSettings, not a file clone. I'll add ICloneable to the class so the interface maps to this Clone. A call through an ImageGrabSettings reference still runs the base Clone, because the method is 'new' and not an override.

For the body I'll take MemberwiseClone and not keep adding fields to a constructor overload. That way every field, FileName included, is copied without being listed, and a field added later isn't silently dropped. The shallow copy would share DriftCorrectionSettings and RasterDefinitionSettings with the original, so I replace both with their own Clone results, the same way the base Clone is being changed to do. That assigns through the properties, which probably need accessible setters, and that still needs checking. The test should clone through ICloneable and check that DciStrategy, ReducedAreaRegion, StretchHistogram and LineIntegration survive. It should then change the clone's drift-correction region and confirm the original's region is unchanged.